The TorleRio CT pages rely on alignment helpers they cannot reach from their namespace, so the pages probably do not build and the Save and Cancel buttons in this page's info group are not placed consistently. They should build and lay out their buttons like the other pages.

Right now this page adds cmdCancel to gbxInfo and then calls SYRONOFunction.alignSaveCancel(gbxInfo, cmdCancel, cmdSave). It imports System.Data, System.Drawing, System.Windows.Forms and NorsaVo.TalviRel, but not NorsaVo.ZentaNex.RenvoRo. The button layout helpers the pages should use probably sit under NorsaVo.ZentaNex.RenvoRo, where the variant is alignSaveCancelButton1 with the same arguments. A sibling page calling alignButton1 and alignSaveCancelButton1 fits that reading. So I am importing RenvoRo and calling alignSaveCancelButton1 with gbxInfo, cmdCancel and cmdSave in the same order. I am not adding a local copy of the old helper, because a copy would drift from the shared layout.

The call still runs after cmdCancel is added to gbxInfo, so both buttons are in the group when they are aligned. The same import is needed on every TorleRio page that touches these helpers, and the sibling page needs the same swap. I still need to check that the new helper does not shift the buttons on a group this small. A test should build the page and assert that cmdSave and cmdCancel both end up inside gbxInfo, side by side, and not overlapping each other or the other fields.